Each test that enters the extras app is meant to start from the app's static fields as a fresh process has them. Today that snapshot is taken when the first test enters, so any test that runs earlier and changes a static leaves its values in the baseline. The result then depends on test order. The snapshot should always reflect a new process.

Right now `Enter` defines a query over the app assembly's non-literal, non-readonly static fields on every call, but only enumerates it on the first. On the first call, when `firstStatics` is null, it records their current values. On every later call it writes those recorded values back. The weakness is when that first call happens. Any test that runs before the first `Enter` and touches game statics changes what gets recorded. Every later entry then "restores" that changed state, and a failure can appear or disappear depending on test order.

I will move the capture into its own method, `KeepFirstStatics`, and call it from the test module initializer. That initializer already runs once before any test, to set the news URL, so I will rename it to `Setup` and update its comment to say it also keeps the first static values. `Enter` then only restores, with no null branch. Capturing lazily but earlier is no real fix, because I can't be sure which test runs first. One probable side effect is that reading each static field runs that type's static constructor during module init; that should be harmless. A test should change a game static in one test, then enter the app in another and check that the fresh value is back, whatever the order.